The water-parameter popup view model no longer compiles against the updated LorraVex and NordeTor APIs. The status-code constant used to detect a failed reference water level calibration no longer matches, and the `Command` type name is ambiguous. Calibration success and failure must still be reported correctly.

Today `CalibrationStatusHandler` compares `obj.Status` against `STATUS_CODES.SUCCESSFUL` and shows `ErrorCalibratingRefWaterLevel` when the two differ. Other view models I'm touching used `SUCCESS` and `COMMAND_SUCCESSFUL` for the same thing. They are moving to a single `STATUS_CODES.STATUS_OK`, so this comparison has to become `STATUS_OK` too. If it doesn't, the file won't build, or a successful calibration gets reported as an error. The check stays an inequality, so every non-OK status still leads to the error dialog.

The file also uses `Command`, and that name now probably resolves to more than one type. That is likely because of the namespaces it imports; I still need to check which ones. I'm adding a file-scoped alias to `NordeTor.UI.Utilities.Command` inside the namespace. That settles the ambiguity without fully qualifying every command property. A test should send the handler a message with `STATUS_OK` and expect no error dialog. With any other status it should expect the error message.